The revert test for the channels grid asserts a hard-coded column count of 4 after reverting. This breaks whenever the grid's column layout changes, although reverting is meant to keep the layout unchanged. The test should check that the layout survives the revert, whatever the column count is.

The test opens the channels page and finds the single DataGridView inside the fldChannels9000 field. It types a label into the first cell and then issues the Revert command. After reverting, it checks that the transformer value and the grid cell are back to "Channel 1", and it checks that the re-fetched grid has exactly 4 columns. That literal 4 ties the test to the current number of channel columns. Any change to how columns are defined, which probably depends on configuration elsewhere, would fail the test even though reverting behaves correctly.

What the test actually needs to pin down is that reverting rebuilds the grid with the same columns it had before the edit. So I capture grid.ColumnCount right after locating the grid, before focusing and editing. After reverting, I compare the new grid's column count against that value. I could keep 4 and also add this comparison, but that keeps the fragility. Capturing before the edit matters: reading the count afterwards would compare the grid with itself. The value and cell assertions stay as they are.